Several onboarding and plan flows fail silently or check the wrong number. When a data load fails, the loading indicator stays on and the user sees no error. The pre-to-post plan check always uses the selected linked number, so on the CVM path it checks the wrong number, or fails when no linked number is selected. If updating the user's information fails after a document scan, the app still stores the scan data and marks the step done. Failures should surface, and the check should use the right number.

Three places swallow or ignore state they should respect. In the loading method near the top, the `catch (Exception)` is empty. `IsLoading = false` only runs on the success path, so any exception leaves the spinner running with no message. In the catch I will reset `IsLoading` and call `ShowErrorMessage(ex.Message)`. That matches how the rest of the view model probably reports errors. Showing the raw message is a trade-off, but it beats silence.

In the pre-to-post flow, the branches already store the number to validate in `ASPlanDataManager.Instance.PreToPostMsisdn`. On the CVM path that is the active user's number. The validation call still reads `PreToPostSelectedLinkedNumbers.ItemName`, so CVM users get their linked selection checked, and if no linked number is selected it probably throws. I will pass the stored msisdn instead. Then the branch that sets it decides the number, and the comment needs to say so. A test should cover the CVM path with no linked number selected and assert that the active user's number reaches `PreToPostValidateUserAsync`.

`UpdateuserInformation` wraps the country lookup and the document field assignments in a try whose catch is empty. A null result from `Countries.Find`, or a null `Countries`, quietly skips the rest. The caller then builds `UqodoData` and sets its flags anyway. I will rethrow from that catch rather than add a result flag, so the caller's own try stops before the scan data and flags are stored. I still need to check that the caller's catch reports the error and resets loading state. Both comments need updating too. A test should make the nationality lookup fail and assert the completion flags stay unset.